Polylines with bulge segments misbehave. Loading one with no attached converter throws a null reference error. In import mode, the separate arcs made from bulges lose the polyline's colour and line type. The angle helper also gives wrong values for differences of 180 degrees or more.

The polyline code reads `asy.ImportMode` in two places without checking `asy`. One is where a bulge segment is split off as a `CADArc`, and the other is where a zero-bulge segment becomes a line through `AddLineEntity`. An entity built or loaded with no converter behind it crashes there. I'm adding a null guard in front of both checks. When there is no converter, the code falls through to the non-import path, which is probably the right default. The arc created in import mode already copies `atb`, the layer (`asz`) and visibility (`ata`), but it skips `Color` and `LineType`. So it renders with defaults instead of matching its parent, and I'm copying those two as well.

The angle helper is also wrong when `Math.Abs(result)` is 180 or more. It returns `Math.Abs(result) - 180`, but folding to the smaller complementary angle needs `360 - Math.Abs(result)`. For example, a difference of 270 should give 90. At exactly 180 the current code gives 0, and the fix gives 180. Tests should cover 180, 270 and values just below 180. They should also check that a null converter doesn't throw, and that an imported bulge arc takes on the polyline's colour and line type.